The graph view needs larger, bold headings and a way to show or hide the rendered graph image. Right now the view model only offers a monospace family and a small font size, so the XAML cannot bind to a large heading style or toggle the image's visibility.

The view model in PlasmaInterconStandalone.ViewModel currently exposes MonoFontFam, which is lazily created as Consolas through a boxed object field, and fontSizeSmall at 12. There is nothing for heading typography and nothing that controls whether the graph image is visible. So the view probably either hardcodes those values or cannot express them at all. I am adding a large font size of 20, a bold font weight, a Segoe UI family, and a Visibility for the graph image that starts as Hidden.

I follow the existing lazy boxed-object pattern so the WPF types such as FontFamily are built only when first read. GraphImageVis is the only one of these that changes at runtime. Its setter therefore goes through Set so the binding is notified. The font properties stay as plain setters, like MonoFontFam. The XAML bindings and the grapher code that reveals the image after drawing still need to be checked and updated. A test should check that GraphImageVis starts Hidden and raises a change notification when set to Visible.